The layout save/restore test only covers a plain docked panel and a closed panel. It does not check that a saved layout also brings back group membership, floating state and closed state. A user who floats a panel, closes another, or rearranges tiles inside a group expects reloading a layout to undo those changes. The test should exercise these cases so that regressions in layout restore get caught.

The test currently docks two panels, Left and Right. It saves the layout with Left at width 150, then changes Left to Bottom and closes Right, then reloads. It asserts that Left is back on the left at 150 wide and that Right is open and parented to the form. That only proves docking, size and a closed-to-open transition. Nothing checks restoring a panel that was closed at save time, a panel that was floating, or a panel's place inside a UIPanelGroup. Those are the riskier parts of layout serialization.

I'll extend the setup. Right and a new Tile panel go into a HorizontalTiles group docked right, and a separate Floating panel goes on the manager. Before saving, I undock Floating, close Right and pump. After saving I reverse each change: reopen Right, redock Floating, and move Tile out of the group onto the manager directly. Reversing the state after the save means the assertions only pass if loading actually reapplies it. The existing Left changes stay as they are.

The assertions then pin down several things. Right must be closed again. Tile must have the group as its ParentGroup again. The group must still be parented to the form. Floating must be in the PanelDockState.Floating state, with its FloatingWindow as its parent. The old check that Right is parented to the form no longer fits, because Right now lives in a group and is closed, so I drop it. Moving a panel between a group and the manager during restore is the likeliest edge case to fail, so the ParentGroup check matters most.